In the anchor edit dialog, changing the description or re-placing the male or female image point of an existing anchor definition, then pressing Apply, doesn't store the edit. Only a type-name change gets saved. These edits should persist like the type name does.

In the edit controller, SetTypeName marks the current anchor definition as modified. SetDecription, SetMaleImagePointsInformations and SetFemaleImagePointsInformations only pass the value on to the definition data. The doc comment on SetDecription even notes that it leaves the modified flag alone. Apply probably checks that flag (via IfUpdateCurrentAnchor and SetAnchorDefinitionToDB) to decide what to write. So a definition whose only change is its description or a point is treated as unchanged, and the database keeps the old values.

The simplest fix is to do what SetTypeName already does: call SetbModified(true) after each setter, inside the existing null check on GetCurrentAnchorDefinitionData(). I could compare old and new values before setting the flag, but SetTypeName doesn't, and a redundant save is harmless. I'll also rewrite the doc comment so it no longer says the flag isn't set. A test should load a stored definition, change its description and male point, apply, and read both back from DBControllerAnchors.